A particle system set to emit only while moving, with no object assigned to watch, stays silent even when its object moves. For example, a trail attached under the player never emits. With no watched object set, it should follow its own object's movement and emit while that object moves.

In AdaptParticlesToGameSpeed's Start, moveIdol falls back to the component's own transform only at the very end. That is after LateUpdate() has already run once and after InGameStateChanged has been subscribed and invoked. Whatever those paths do with moveIdol while it is still null can leave emission stuck at zero. This probably happens because the movement check bails out, or because the state recorded on that first pass is wrong. The simplest fix is to apply the fallback right after the initial emission rate is read and before anything that depends on it. I'd rather do that than add null checks throughout the update code. While I'm in there, I can fetch the renderer with GetComponent directly instead of going through ps, since ps may be null and is only checked afterward.

The test hangs a ParticleSystem on a child of the player and sets only onlyEmitIfMoving. It asserts the emission rate is 0 while the dot stands still. Then it touches the dot, moves it, and asserts the rate becomes positive.